Several methods in the raid code carry throwaway locals and awkward names that make them harder to read than they need to be. Logit, the XML read path, the fighter-resistance check, RaidResults and the plane-grouping helper each hold a value in a temporary that is used only once. Some names, like site1 and aAlliedPlanes2, look like leftovers and say nothing about what they hold. I want these spots tidied so the intent is plain to the next reader. Behaviour must stay exactly the same: same results, same logging, same random draw order.

Right now Logit builds a string t from LogitDetailToString and passes it straight to logger.Log. The XML read method reads the file, closes the reader, parses into a RaidItem temp and hands it to Set. The fighter check stores a Boolean isFighterResistance only to return it, and its comparison carries an extra layer of parentheses. RaidResults names the target site site1, keeps a lowTypes variable for the escorts' low-fuel filter and an aaStartTable for the AA table. The grouping helper names its working copies aAlliedPlanes2 and aAxisPlanes2. Apart from site1 and the two copies, none of these locals is used more than once, and the "a" prefix on the copies makes them look like parameters.

My plan is to inline the single-use temporaries and rename the rest. site1 becomes targetSite, since it is the site looked up from mTargetSiteId. The two copies become alliedPlanes and axisPlanes, which drops the parameter-style prefix while still telling them apart from aAlliedPlanes and aAxisPlanes. I could also have inlined the site lookup, but targetSite is read in several places: the overGermany check, GetAaTable and the AA-tally condition. Keeping it as a named local avoids repeated calls to GetSiteFromId. The same reasoning keeps alliedPlanes and axisPlanes as locals, because each is used more than once and the conditional copy must happen only once.

The main risk is evaluation order, especially where the shared random source is involved. Inlining LowFuelTypes into the escorts' Fire call keeps it running just before that Fire, which is where it ran before, and still ahead of the bombers firing. GetAaTable(targetSite) is evaluated as an argument of DoAaFire, so it still runs after the bomber-survival check and before any AA rolls. In the read path, FromXML still runs after the reader is closed and before Set. The existing comment, that only Set changes the raid, stays true: if parsing throws, Set is never reached and the catch handles it as before.

The fighter check keeps the strict less-than comparison of GetFighterCount against the sum of the four Axis*Cnt counters. I am only dropping redundant parentheses, so the example in the comment still holds: 3 fighters against a total of 3 is not opposed, and against 4 it is. In the grouping helper, axisFtrInt is still taken from the working copy before axisBmbInt is built from it. The comment that mentions the old copy name needs updating to say axisPlanes, so it matches the code.

No callers change, because the method signatures are unchanged. Every rename is a local variable inside one method. Before finishing I will grep for any remaining uses of site1, aAlliedPlanes2 or aAxisPlanes2 to make sure none is left behind.

A test should run RaidResults with a fixed random seed before and after the change and expect identical messages, hit lists and loss counts. It should cover both a known site with AA and an unknown site. The fighter check should be pinned at the equal-count boundary. A malformed XML read should leave the raid unchanged. With aDoRemove false, the grouping helper should leave the caller's lists untouched.